When a type specification begins directly with "(" or "[", for example "(hex)" or "[decimal]", the parser sets the main type to an empty string and throws away the "ushort" default. Such lines should keep the default main type so that types stay well-defined.

Right now the main type comes from the regex ^([^\(\[]*), which takes everything before the first "(" or "[". The star lets it match zero characters, so it succeeds on any line. When the line begins with a bracket, or holds only whitespace before one, Groups[1] is empty or blank, and after Trim() MainType becomes "". That replaces the "ushort" set just above it. So checking mainMatch.Success does nothing useful here, because it is always true.

I'll keep the regex and add a second condition: assign only when the trimmed capture is non-empty. Changing the pattern to + would still let pure-whitespace prefixes through, so checking the trimmed value covers both cases. The comment should say that the default stays. Tests should cover "(x)", "[y]", "  (x)" and an empty line, all keeping "ushort", and "uint(x)" still giving "uint". TypeDefined is left alone by this change.